The lazy outlet factory in the outlet builder is one dense expression. It looks up the mapped outlet type twice, chains reflection calls inline, and carries its explanatory comment above the return, far from the accessor lookup it describes. I want it restructured for readability, with identical behaviour. Maintainers need to be able to follow how outlets such as ComposedOutlet get their accessor.

Right now each entry in the dictionary is a Lazy<IOutlet> whose factory is a single expression. It indexes configToOutletMappings by the config's type, tries GetConstructor with the config type plus IOutletConstructionAccessor, and invokes it if it exists with a new OutletConstructionAccessor over the captured outlets dictionary. Otherwise it indexes the mapping a second time and invokes the single-argument constructor. That all works, but it is hard to scan. The comment about accessor-taking outlets sits over the return statement instead of next to the constructor lookup it explains.

I'll turn the lambda into a block body, resolve the outlet type once into a local, and pull the accessor constructor lookup into its own named local with the comment beside it. The null-coalescing fallback stays, because it expresses "prefer the accessor constructor, else the plain one" compactly. An explicit if would only add lines. Semantics must not change. The closure still captures outlets, which is assigned only after ToDictionary returns, and that is fine because the factory runs lazily. The Lazy stays non-thread-safe (false). A missing mapping still throws, and so does a missing single-arg constructor. Existing tests that build a ComposedOutlet alongside plain outlets should keep passing without any change.